The comment about help panes (created on first click, then only re-shown, each built in its own method so OnAction compiles without loading WPF) sits above ShowAIAssistant. It belongs with ShowHelpPane, so readers attach it to the wrong method. Move it to the block it describes.

The French comment says help panes are created on the first click and afterwards only re-shown. It also says their hosts carry WPF views, so each host is created in its own method so that OnAction compiles without loading WPF. Right now it sits directly above ShowAIAssistant. That method does manage a host too, through _aiHost. But the wording "Volets d'aide" fits ShowHelpPane best, since ShowHelpPane lazily adds a HelpTaskPaneHost to CustomTaskPanes only when _helpPane is null. With the comment where it is, the help-pane reasoning reads as if it documents the AI assistant method.

I'll move the two comment lines so they sit just above ShowHelpPane, after the method that ends by calling ShowAIAssistant when SuppressRedock is false. The comment text stays word for word. Nothing runs differently, so no test is needed. The only thing to check is that it still compiles. I could reword the comment to cover both panes, but placing it by the help pane is the smallest clear fix.